The comment above the test AFinishedAchievementIsClaimedAndTaken, which narrates Job 37's scenario, leaves out a step. It never says that the shop's BACK button is what returns to the lobby after the club is bought. Readers following the comment need the full sequence, so that step should be described.

The test is called AFinishedAchievementIsClaimedAndTaken, and the comment above it explains Job 37. The story goes like this: a club is bought in the shop, which finishes the first club's achievement. The achievements screen is then opened from the top menu, a claim is made, and the claimed achievement moves to the taken tab. The comment leaps from the purchase straight to opening achievements. It skips the fact that the player has to leave the shop through its BACK button to get back to the lobby before the top menu can be used. The only other place the comment mentions returning to the lobby is the achievements screen's own back at the end.

My fix is to add that clause to the comment's first sentence and reflow the rest of the text, keeping every other claim as it is. Only the comment changes. The test body, its assertions and its name all stay the same. I should check that the test's steps really use the shop's BACK button, so the comment stays accurate.